Starting the console program with a hub or level name skips the splash, so the objects the splash sets up never exist and that scene does not behave as it does in real play. A named hub or level should start as if reached from the splash, the same way the tests already start it.

Right now Main sets Engine.m_sceneBuilder and calls Engine.Start(scene) straight into whatever scene is named. The test helper in Game does its own bootstrap instead. It starts "Splash", runs a frame, sets the level on the constants for "Level" scenes, loads the target and runs another frame. So the program and the tests start scenes differently. Whatever the splash creates, such as the ConstantObj, probably only exists in the test path. I want one public start routine in Program that both use, and Game then just calls it.

Only "MainMenu" and names starting with "Level" go through the splash. Everything else, including "Splash" itself and any standalone test scenes, starts directly. That is narrower than the helper's old "anything but Splash" rule, so those other scenes need a look. Without the test helper I use Engine.Frame() and find the ConstantObj by tag to call SetLevel, parsing the number after the five-character "Level" prefix. Tests should pin down that a level start carries its number and that the hub tests still pass.